When the GSTR-1A JSON is built, the e-commerce unregistered-to-B2B invoices and the e-commerce B2BA amendments pick up every item row stored for the invoice, including rows already flagged "U". Those rows are probably ones that were uploaded earlier, so resending them duplicates data and can conflict with what the portal already holds. Each invoice entry in these two sections should carry only its item rows that are not yet flagged "U". Every other part of the output should stay as it is, so that repeat uploads after partial submissions produce a clean file.

At present, the loop that fills `jSupplies.itms` for an unregistered-to-B2B e-commerce invoice selects from `gstr1A.EcomUrpToBDetail` by RTIN, invoice number, invoice type and invoice date, ordered by `SrNo`. The B2BA amendment loop selects from `gstr1A.EcomB2baDetail` by RTIN, STIN, invoice number, type and date. Neither looks at `ctlUploadFlag`. So any row already marked "U" goes back into the JSON next to rows that are still pending. The comment on the URP2B loop says this outright: the invoice gets its "full item list".

The narrowest fix is to add `x.ctlUploadFlag != "U"` to both `Where` predicates and rewrite the URP2B comment to say that the entry now gets only its pending items. I am leaving the header selection that drives `Invoices` alone, because this request is about which item rows are sent. I also keep the exclusion test (`!= "U"`) instead of listing the allowed flag values. A null or empty flag then still counts as pending. That matters because freshly imported rows probably have no flag set yet, and they must not be dropped.

One edge case needs a look. If every item of an invoice is already "U", the invoice entry could be written with an empty item list, unless the code that picks invoices also skips fully uploaded ones. I will check that selection for both sections. Ordering by `SrNo` stays the same, so the remaining items keep their relative order. A test should build one invoice in each section with a mix of "U", null and other-flagged rows. It should confirm that only the non-"U" rows appear, in `SrNo` order. It should also confirm that an invoice with no "U" rows produces the same item list as before.